In Processmachine, the private helper called `Process` only looks up a renderer's sprite in `StartSprites` and returns a position. The name suggests it does the machine's processing, which misleads anyone reading the swap logic. Give it a name that says what it does, with no change in behaviour.

Today `Process(SpriteRenderer Sr)` walks `StartSprites` with an index loop and hands back a position. The caller treats that as an index into `OverSprites`: a value of `index >= 0` means swap `ChildOrder.Sr.sprite`, and anything else takes the else branch. The helper probably returns -1 when nothing matches. In a class named Processmachine, calling a pure lookup "Process" reads as if it drives the whole operation. That hides the fact that the real work happens at the call site. I'll rename it to `StartSpriteIndex` so the name states the lookup and the return value.

I considered a bigger cleanup, such as swapping the loop for `IndexOf` or returning the replacement sprite directly. I'm leaving those out so that only the name changes. The method is private, so the call in the swap logic is the only reference I know of. I still need to check the rest of the class for other callers. I also need to check for anything that calls it by string, such as `SendMessage` or `Invoke`, which a compiler wouldn't catch. A test should confirm that behaviour is identical. A sprite listed in `StartSprites` should become its matching `OverSprites` entry, and an unlisted one should still follow the else path as it did before.